The report footer that explains how days are split checks the split setting against a name that does not match the enum the setting actually uses. The footer must say "au voyage (service de nuit daté du jour de début)" whenever trip-based splitting is selected, which is now the default, and "calendaire" otherwise.

The legend builder in Reports writes one line for the effective-time definition, the night window from a.S.NightStart to a.S.NightEnd, and the splitting mode. It picks the wording by comparing a.S.Decoupage with Decoupage.Voyage. In Settings, Decoupage is a property of type SplitMode, with Minuit and AuVoyage as values. Inside this expression, Decoupage.Voyage does not name a member of that enum. So the line either fails to compile or, at best, does not compare against the setting's real trip value. This matters more now that the Settings default for Decoupage is SplitMode.AuVoyage, so most reports should print the trip wording.

The fix is to compare against SplitMode.AuVoyage. I am not adding a mapping or a new enum, because the setting already carries the right type. The two French phrases stay the same, and any value other than AuVoyage still falls to "calendaire", which covers Minuit. A report test should pin both cases. With default settings the footer should contain "au voyage". With Decoupage set to Minuit it should say "calendaire". Other places that still use the old Decoupage.Voyage name need a look too.